The Windows Forms tools (the Geoids windows and the localization converter forms) have no tests that drive their windows. Tests should be able to read a form's private controls and invoke its private event handlers, so that real user actions can be reproduced against actual files and databases.

The shared test helper class currently offers only data setup, such as making a random temporary directory under the system temp path. The form tests I'm writing need to reach controls like textBoxFileName or radioButton_AllGeoids and call handlers like buttonNew_Click or buttonOK_Click. These are private members that the designer generates. I don't want to make them public in the product code just for tests, so reflection with NonPublic | Instance binding flags is the least intrusive approach.

I'll add two helpers. The generic Field<T> casts the field value to the requested type. Call invokes a method and passes its parameters through params object[], which lets handlers get (null, EventArgs.Empty). One edge case: a misspelled name makes GetField or GetMethod return null, which then fails with a NullReferenceException, acceptable in tests. An exception thrown inside the handler comes back wrapped in a TargetInvocationException. The new tests should exercise both helpers through real handler calls.